Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON fields, even when those fields hold identical values. That breaks value comparisons, dictionary lookups and deduplication after deserialization. Equality and hashing should instead reflect the contents of the extra fields.

Right now Equals in this model compares AdditionalProperties with ==. Since that is an expando-style object, the comparison is by reference, so two separately deserialized objects with the same Port, Host and identical unknown fields still compare unequal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. The code comments even say so. Some sibling models call .Equals instead of ==, which on that type is still reference equality, so the bug shows up across the bindings.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree. The null guard on AdditionalProperties stays in GetHashCode. I also need to check that DeepEquals handles one side being null, and how _jsonExtensionData relates to AdditionalProperties when it is empty or unset. The now-wrong comments about reference semantics come out here and in the sibling models. A test should deserialize the same JSON with an unknown field twice, then assert that the two objects are equal and have the same hash. It should also assert that they are unequal when the unknown field's value differs.